The TagDefinition_E2 form class stores its FormRun class id in a static field with the cryptic name `lu`. This makes handle() and kernelhandle() hard to read and inconsistent with sibling form classes. The field should get a descriptive name that matches those forms.

Right now TagDefinition_E2 declares `new public static readonly int lu`. It fills the field in its static initializer from XppPredef.ClassName2Id("FormRun") and returns it from both handle() and kernelhandle(). The name tells a reader nothing about what the value is. GenericForm_E2 and DragDropFeature_E2 are getting the same cleanup, with their `dh` and `dg` fields renamed to `classId`, so I'll use `classId` here too and the forms will read alike. I won't give each form its own distinct name, because a shared name makes them easier to compare.

This is a pure rename. The `new` modifier stays because it hides an inherited member, and the initialization call and the InitializeXppType string are untouched. The assignment inside a readonly static happens in the static constructor context, so it still compiles. Any other references to `TagDefinition_E2.lu` in the project probably need a search and update. A test should check that handle() and kernelhandle() still return the FormRun class id.